When a database load fails partway and the retry path reloads the user data, rows that were already read get appended again, so the list shows duplicates. When the retry limit is exceeded, the connection is also left open. A failed fetch should retry cleanly, without duplicated rows or leaked connections.

Today the fetch method opens a MySqlConnection and fills in_list from the reader. In the catch block, if Common_Data.RetryCnt is still at most 10, it closes the connection, bumps the counter and calls Get_Data_User(l_str) again. Any rows added before the exception stay in in_list, and the recursive call appends them a second time. In the branch where RetryCnt is over 10, the counter is reset and Network_Check runs, but the connection is never closed.

I'll record in_list.Count before the try, and on retry trim the list back to that count before recursing. I prefer trimming to clearing the list, because the method appends a page and earlier pages must survive. I'll also close the connection in the over-limit branch. Sibling pages share this pattern, so I'll apply the same fix to them. A test should force a failure mid-read and check that the row count after the retry equals one clean load.